Every command run through the scripted command runner does a scene-wide search for the player position handler, including "wait" and score commands that never use it. This wastes time on each call and can slow frame-by-frame waits. The lookup should happen only for commands that need the player.

Right now `Run` gets `GameManager.Instance` and then immediately calls `Object.FindObjectOfType(typeof(PlayerPositionHandler))` before it looks at the command at all. The "wait" branch, which loops `Math.Round(float.Parse(arg) / FrameTime)` times, and the branch that adds `KillScore` to `game.Score` both return early and never touch `placer`. That means each of those calls pays for a full object search it doesn't need, and probably depends on a player being present when it shouldn't.

The fix is to move the `placer` declaration so it comes after those early-returning branches and just before the first branch that reads it, the "hit" check. I'm moving the declaration rather than caching the handler in a static field, because a cached reference could go stale when the scene reloads. The "hit" branch and anything after it still see the same value with the same null check, so their behaviour stays the same. A test should confirm that "wait" and the score command work when no `PlayerPositionHandler` exists, and that "hit" still applies damage through `DamageManager` when one does exist.